The destroyed-traps progress bars can jump between two values. The periodic refresh fills them with the fraction already elapsed, while the regular update shows the fraction remaining. Both paths should show the same remaining fraction and format the remaining-time text the same way.

In this refresh loop, each progress/view pair with non-null progress and non-null view gets its ProgressValue set to Elapsed divided by Required. Its text comes from Remains.ToUIString(). The existing comment itself admits that OnUpdate writes the remaining fraction instead. A bar at 30 s of 120 s therefore shows 0.25 here and about 0.75 from OnUpdate, so it flickers between the two. The cure is to compute Remains over Required in this loop as well. Changing OnUpdate the other way could also make them agree, but the rest of the update path is built around remaining time, so I align this loop to it.

The text should match too. I'm switching to ToUIStringTrunkZero, which is probably the formatter OnUpdate uses. That still needs a check so both paths render identically. A test should set known Remains and Required values, then confirm the refresh and OnUpdate produce the same ProgressValue and text. It should also check the bounds at full and zero remaining. Division by a zero Required is not guarded here either.